The command-line firmware manager console has to drive the firmware update manager, but the command-tool interface it is meant to use declares no members. Today the console cannot initialise the manager, load a firmware archive and platform inventory, build update information, or restore boot firmware through that interface, so the console code does not build against it. The interface should expose the operations the console already relies on, with the signatures it expects, so the console can run a complete update session: startup checks, archive and inventory loading, update information, user confirmation and boot-firmware restore.

Right now IFwUpdateManagerCmdTool is an empty interface in the FwUpdateManager namespace. The console works with the update manager through it, so every call fails to compile. The other types in this file, such as the execution mode, the yes/no dialog delegate and the update info type, probably already exist. What is missing is the contract between the console and the manager. Alongside this, the platform-management pieces the console needs are being filled in: the coordinator's FeatureManager and PlatformObjectManager, multiprocessor platforms, and transactions.

I will declare the members the console calls. FwUpdateManagerInit takes an IPlatformManagementCoordinator and an execution mode. FwManagerInstanceCheck takes a silent flag. There is a getter for the platform type names the archive supports. Everything else is keyed by a uint ProcessId: loading the archive and inventory for a parent IPlatformObject and its selected members, getting the platform, resetting the command list, setting the yes/no dialog, generating update info, the golden-code-mode query, and the boot-firmware restore by type, name, port, net client and serial number. These signatures reference IPlatformObject, IPlatformObjectBase and the coordinator interface, so the file needs a using for torneTec.InterfaceDefinitions.PlatformManagement. It also needs System.Collections.Generic for the lists and dictionaries.

Several operations come in variants: archive loading with or without an inventory mode, and update info with or without a boot-firmware-corrupt flag and user info strings. I will write these as overloads and not as one method with optional parameters. Out parameters cannot be optional, and the callers already pass exactly these argument shapes. The parameter name SilentModeEnalble is misspelled. Its reason is unclear, but it does not affect callers, so I will leave it as it is.

Any class that implements this interface now has to provide every member, including each overload. The implementing update manager class still needs a look to confirm its signatures match, especially the out parameters and their order. A test should compile the console against the interface. It should also check, using a fake implementation, that each overload of FwUpdateManagerCmdListUpdateInfoGenerate and FwUpdateManagerCmdListArchiveAndInventoryLoad is chosen unambiguously for the argument lists the console uses. Finally, it should confirm that ProcessId flows through unchanged from archive loading to restore.